The parameter definitions for the CETrs4 transfer-detail cursors declare the barcode column CETrs4CodB as a decimal of precision 18. This no longer matches how the column is defined. Generated programs that lock, insert into, update or delete from CETrs4 should describe the barcode parameter with the precision the schema now uses, which is 13 digits. Parameter metadata has to match the column, or the application and the database can disagree about the parameter's type and size. The same alignment is wanted everywhere CETrs4CodB is passed, so every transfer program behaves the same way.

In this program the cursor parameter arrays declare "@CETrs4CodB" as SqlDbType.Decimal with precision 18 and scale 0. One array is prmP018F3, which also carries CETrs4Qtd, CETrs4IDEP and the key columns. The other is a later array that carries CETrs4Nro, CETrs4IDEP, CETrs4Qtd and CETrs4CodB. The P018F2 select reads CETrs4CodB from CETrs4 WITH (UPDLOCK), and these arrays probably bind the barcode value on the write back. The column is now defined with 13 digits, so the declared precision of 18 is stale.

The fix is to keep the SqlDbType as Decimal and change the precision from 18 to 13 in both places. Scale stays at 0. I am not switching to BigInt. Other programs in this regeneration do map CEProCod and CEProCodBar to BigInt, or to Decimal 19, but those are different attributes. The CETrs4CodB entries elsewhere also become Decimal 13,0. The program that deletes from CETrs4 in P018C2 and the P018W program both carry the same change, so this file should stay consistent with them. I am leaving the other parameters in these arrays as they are.

One edge case needs a check. A value with more than 13 digits already stored in CETrs4CodB, or held in a program variable, would no longer fit the declared parameter. I probably need to confirm that the column really holds at most 13 digits and that the variables feeding it have the same definition. Other programs that bind CETrs4CodB should also be checked for any remaining 18-digit declarations. For testing, I would run a transfer that inserts or updates a CETrs4 row with a full 13-digit barcode and confirm the value round-trips unchanged. I would also confirm that the locked select and the update still succeed for the matching key.